In level 6, swiping a match into the column under a bubble that should stay still goes wrong. The marks that ought to slide in beneath the bubble do not end up in their cells. The slide point trigger is sized so that a falling mark enters it at the wrong moment, not when the mark reaches the cell the game checks. Marks should slide in under a still bubble and fill those cells, and the bubble should stay where it is.

Right now `Trigger` builds a centred `BoxCollider2D` of the given width and height. The slide point prefab asks for a box 0.5 × Row wide and 0.55 tall, sitting on the cell's centre. The point the game probes for slides lies 0.2644 below the cell's centre. A tall box centred on the cell covers that point, but a falling mark enters its top edge too early, above the probed point. So the slide logic fires at the wrong moment, and marks do not settle in beneath a bubble that stays put.

My fix is to make the slide point a thin strip, 0.1 tall, shifted down to that probed point. A mark then touches it at about the moment it reaches the cell. I'll give `Trigger` an optional `drop` parameter that defaults to 0 and applies it as a negative y offset on the box. The spawn point and the other trigger callers keep their centred boxes without being touched. This is simpler than moving the prefab's transform, which would also move the tag's reference position that other code may rely on. A doc comment will explain the 0.2644 figure. A test should open level 6 and swipe cells 35, 43 and 51 to the right from 50. It should assert that the bubble at 27 is the same object afterwards and that all three swiped cells are filled.